On the project view page, two things should hold and need regression tests around them. First, after clicking Refresh on the participants tab, every participant row should still show its company. That includes participants that were added somewhere else while the page was open. Second, opening another project while already on a project's view page should show that project's own custom-field values in the Additional card, not the values of the project shown before. Both matter because the page is used for long sessions and users jump between projects; stale or missing data there is misleading.

The test class already covers participants on the project page. It has a check that counts `ProjectParts` with a company set, and a `Participants(app)` helper that reads the participant grid rows as text. What it does not cover is what happens after the page has loaded once. One case is Refresh on the participant tab. The other is moving from one project's view to another without leaving the page component. These are the paths where cached state is most likely to go stale. A refreshed list may be rebuilt without the company lookup being reapplied. A component that loads its custom-field values only on first initialisation will keep showing the first project's values when only the route parameter changes. I still need to check how the page loads these, but both failures fit the usual Blazor pattern of loading in an init method instead of on parameter change.

For the refresh case, I seed one company, "Nordlys ApS", one project, and one participant linked to that company, then open `project/view/{id}` and wait until the grid shows exactly that one company. While the page stays open, I add a second participant for the same project and company straight into the store, to mimic an edit made elsewhere. Then I click the Refresh button inside `#participant-tab-pane`. The assertion is the full sequence of two "Nordlys ApS" entries, not a contains check. That pins down both parts: the new row appears, and neither row loses its company. The initial wait gets a longer timeout because it is the first render after sign-in.

For the navigation case, I seed one custom field placed on "Projekt" of type `String01`, two projects, and a `ProjectUdef` for each with different values, "Aarhus" and "Odense". I open the first project and wait for "Aarhus". Then I call `NavigationManager.NavigateTo` for the second project inside `app.InvokeAsync`, so the same `App` instance gets a new route and is not rendered fresh. I wait for the `h4` heading to show "Beta rollout", which confirms the route change landed. Only then do I check that the Additional card shows "Odense" and no longer contains "Aarhus". The negative check is the important one, because stale content would otherwise pass a loose contains check.

To read the Additional card, I add a small helper, `Additional`. It finds the `.card-body` whose `h6.card-title` contains "Additional" and returns its text. It relies on that title staying in the markup, so if the card heading gets renamed, the helper will need updating. The page code itself probably needs fixing to make these tests pass, and I will look at how it reloads participants and responds to parameter changes.